Opening a row from a master-data list (double-clicking it, or asking for a new one) fails today, because the method that should open it only throws "not implemented". Rows should open in their editor, orders in the order window, and the list should show saved changes straight away.

OpenObject(SelectorControl list, int id) is called with the list and a row id, where 0 means a new row. Right now it throws NotImplementedException, so no list can open its rows. Orders are a special case. They have their own editing window, so for the "Orders" table I hand the id to EDLibrary.EditedOrdersCollections.OpenOrder and return without opening a generic form.

Every other table gets an ObjectEditor built from list.TableName, the id, list.ParentObject (so a new row lands in the right company or department) and the owning form's title. I show it modally over list.FindForm() inside a using block, and when it returns DialogResult.OK I call list.RefreshFindObjects() so the list shows the saved row. Cancel leaves the list alone. A test should check that an OK save refreshes the list, and that editor behaviour such as refusing an empty required field still holds.